Some local names in the Wild Hunt visuals code say the wrong thing. The shader used to build the beam materials is held in a variable called `objects`. The random generator that shapes the robe's ragged hem is called `seed`, though it is not a seed. Readers misread what these hold, and the comments about seeded, repeatable draws get harder to follow. The names should describe what they hold, and the beam and robe must look exactly as they do now.

In the beam setup, `Shader.Find("Sprites/Default")` is stored in a local named `objects`. That name suggests a collection, when it is a single shader that both `_beamOuter` and `_beamCore` are built from. The two materials differ only in render queue, 3100 and 3101. In the robe mesh builder, `new System.Random(3)` is stored as `seed`. Yet the 3 is the seed, and the variable is the generator that `NextDouble()` is pulled from, both for the hem radius widening and for the vertex drop on the bottom ring. Calling the generator "seed" blurs the comment about a fixed seed giving the same hem on every build.

I am renaming them to `spriteShader` and `rng`. `rng` matches the generator name used in the pack-building code, which is also getting its helper renamed from `Flat` to `RandomBetween` for the same clarity. I am not restructuring anything. The shader lookup and the fixed seed of 3 stay as they are.

This is a pure rename inside local scope, so behaviour must not change. For the robe, the order of the `NextDouble()` calls is what fixes the hem shape. Each iteration of the `i == 0` ring draws for `hem` first and then, on even `j`, for `y`, and that order has to stay. I will check that every use of each renamed local is updated and that nothing else in these methods shadows the new names. If there is a test, it should check that the robe mesh vertices are identical before and after, given seed 3. It should also check that both beam materials still use the sprite shader with their queues unchanged.